The altar entity no longer compiles after the shared code was reorganised. The wave system, the audio helper and the policies code now sit under different names. The altar still looks for the wave's begin and entity-death events, its running/combat state checks, and the demon-spawn attack sound at their old locations. It needs to point at the new locations so the project builds again. Its behaviour should stay as it is: it reacts to waves in the same way, and the King of Blood attack plays with the same nickname and priority.

This altar hooks into the wave system in several places. Awake subscribes OnWaveBegin and OnEntityDeath to the static Begin and OnEntityDeath events, and OnDestroy unsubscribes them. Update returns early unless Wave.Data.Running and Wave.Data.CombatOn are both true, and a later method checks Running again. SpawnDemon plays "Attack_KingOfBlood" through AudioUtils.Audio.Sfx. It sets the nickname "KingOfBloodAttack" and the priority AudioPriority.BUILDING_EFFECT_OR_ATTACK, then calls ForcePlay. All of this goes through Core.Kingdoms.Wave, AudioUtils.Audio and the Core.Policies namespace, and those names have moved. Audio is now reached as Core.Audio, and the uGUI button helpers already call Audio.Sfx from inside the Core namespace. AudioPriority now lives directly in Core, and the policies namespace is plain Policies.

The fix is a rename and nothing more. Wave references become Core.Wave, the using becomes Policies, and the sound call becomes Core.Audio.Sfx. I keep the fully qualified Core. prefix rather than adding a using alias. The old item file had a Wave alias that is now being removed, so an explicit prefix avoids ambiguity with anything else named Wave. The event subscription pairs must stay symmetric, so Awake and OnDestroy both change together. Otherwise the unsubscribe would target a different event and a destroyed altar would keep getting called. The fluent chain has to keep working on whatever Core.Audio.Sfx returns, and I still need to confirm that SetNickname and SetPriority exist on it.

Other entities such as the Mangler and the other policies users get the same treatment. A test should check that an altar subscribes on Awake and is cleared on destroy, and that Update does nothing while the wave is not running or combat is off.